Editing a record through the generated view-model bases doesn't mark the record as changed. In this view model, setting BtaId, BtaTradingArea, CtsId, IsDeleted, PacCost, PacId, PacRemark, TpsShortCode or TrhId updates the entity and raises PropertyChanged, but the dirty state is never touched. The same gap exists in many sibling view-model bases and in the wizard's AuxiliaryDetail. As a result, save prompts, enabled Save buttons and unsaved-change warnings don't react to these edits. Any real change to one of these properties should mark the view model dirty, using the framework's usual conditional rules.

Each property setter in this view-model base follows the same shape. It checks whether the incoming value differs from the entity's current one. If it does, it writes the value into Entity and raises PropertyChanged for that property. Nothing else happens. The UI refreshes, but whatever tracks unsaved edits never hears about the change. That explains why editing, say, PacCost or PacRemark leaves the screen looking clean.

The framework already has AddConditionalIsDirty, which the base classes use to flag a change only when conditions allow. Those conditions probably include not being in the middle of loading or initialising; that still needs a look in the helper itself. I'll call it right after RaisePropertyChanged, inside the branch that only runs when the value actually changed. That keeps assigning the same value a no-op for dirty tracking.

I'm choosing the conditional helper over setting IsDirty directly. Setting it directly would probably also mark records dirty while the entity is populated during load, and users would then be asked to save records they never touched. I'm also avoiding one generic handler on PropertyChanged in the base class. That would sweep in computed and UI-only properties that should never dirty a record.

The same one-line addition goes into every generated view-model base that has this setter pattern, plus the wizard's AuxiliaryDetail setter. IsDeleted is included here on purpose, because flagging a soft delete is a pending change. Tests should pin down four cases. Changing each listed property marks the view model dirty. Assigning an equal value does not. Populating during load does not. Raising PropertyChanged still happens as before.